A test in another test class opens the Spin Center and drags its wheel through a hand-copied duplicate of the Spin Center tests' own helper code. That copy can quietly drift from the real helpers. The other test should reuse the Spin Center tests' opening and dragging helpers instead.

The Spin Center test class has two private static helpers. OpenSpinCenter calls TopBarController.Instance.GoToSpinCenter and waits until SpinCenter.Instance exists and SpinWheelManager.Instance.NextSpinID is non-zero. Drag builds pointer events on a 300-unit circle around the wheel's centre and feeds them to OnBeginDrag, OnDrag and OnEndDrag. The other test class repeats both pieces of logic inline, with its own Until message and its own angle lambda. A change to how the Spin Center opens or how a drag is simulated would then have to be made twice. Making the two helpers internal is the smallest way to share them. Both classes are probably in the same assembly, so I don't need a new shared utility class.

In the other test, I replace the inline block with SpinCenterTests.OpenSpinCenter().GetComponentInChildren<SpinWheel>() and Drag(wheel, 0, 10, 1). I need to check that this drags through the same angles as the old loop, which stepped one degree at a time from 1 to 10 and ended at 10. The drag has to stay slow enough that the wheel only turns. The using directive for Assets.Code.Managers may no longer be needed there. The existing checks on the wheel's place after the back button is pressed should still pass unchanged.